The grid view with checkbox columns fails while rendering when a row's primary key value is null. The cast to a plain integer throws an exception. The grid should render for such data and compute the minimum key over the rows that have a key.

For each checkbox table name, the template resolves a nested model type. It finds the property marked with KeyAttribute, then takes the minimum of that property across resultList by reading p.GetValue(item.SourceModel) and casting it to int. If GetValue returns null, as with a nullable key or an unset source value, unboxing to int throws. The whole page then fails to render. Casting to int? instead turns null into a null nullable value. LINQ's Min over int? skips nulls and returns null only when every value is null or the sequence is empty. That also fixes the empty-list case, where Min over plain int throws.

Once this is done, each element of id becomes int? and not int. Whatever consumes id further down the template probably builds SQL where clauses, so I need to check how it handles a null minimum. There is a second risk: if pkName yields null because a type has no key property, p.GetValue still fails. That is outside this fix. A test should render rows where some keys are null, all keys are null, and the list is empty.